The media-server client types this app uses, such as the server manager, the server, the account status kind, the media-server request and the trace helper, are moving from their Plex prefix to a new prefix across the project. This file still refers to the old names, so it will not build once the rest of the codebase moves. Update its references to match, and keep its behaviour exactly as it is. Resource strings, user-facing text and product wording about Plex users stay as they are.

This file, probably the main view model given its Instance.Account and DialogContent usage, touches the media-server client in several places. The logging toggle calls PlexTrace.StartPlexTrace or PlexTrace.StopPlexTrace depending on isLoggingEnabled. Startup sets PlexServerManager.ForceRelayConnection from AppRunConfig and then calls PlexServerManager.Initialize. The retry-prompt handling compares queued item names against PlexMediaServerRequest.MediaServerFriendlyName and checks Account.Status against PlexAccountStatusKind values. The home and no-server logic reads PlexServerManager.Current.ActiveServer into a PlexServer local.

Those types are being renamed project-wide to the Valralio prefix: ValralioServerManager, ValralioServer, ValralioAccountStatusKind, ValralioServersState, ValralioMediaServerRequest, ValralioTrace and its StartValralioTrace and StopValralioTrace methods. The dialogs and helpers already follow that scheme. Once the old names are gone, every reference here breaks the build. So the work here is a mechanical rename with no logic change.

I could put using aliases at the top of the file and map the old names onto the new types. That would mean fewer edits, but the file would then show names that no longer exist anywhere else. Anyone searching for ValralioServerManager would miss this file. The rename is meant to make the naming consistent, so I'm updating each reference directly. That includes the doc comment on ChannelVisibilityForActiveServer, which mentions PlexServer by name and would otherwise point at a type that no longer exists.

Some things keep the Plex name because they are not these client types. PlexResources.AppStrings, which supplies MediaServerConnectionError and ServiceFailedText, is a resource class and stays. The comment about showing "Return to PMS" for registered Plex users refers to the product and its users, not a type, so it stays too. I'm not touching any string literals or host names.

The behaviour must come through unchanged. ForceRelayConnection still has to be set before Initialize, as the existing comment requires, so I'm keeping that order. The noMediaRequestErrors expression keeps its exact shape. It is true when no item differs from the friendly name, and that includes an empty queue. The sign-in condition also stays as it is: cancel the retry queue when no gamer is signed in, or when the account isn't signed in and noMediaRequestErrors is true. The null guard on ValralioServerManager.Current in the home branch stays. CheckNoServerContent still dereferences Current with no guard, exactly as it does today, and this rename leaves that alone.

Beyond this file, every other reference across the project needs the same treatment. I still need to search for any remaining Plex-prefixed type names, and to tell them apart from resource classes, comments and literal hosts. The test that matters most is that the project compiles with the old type names gone. After that, existing behaviour tests should cover three things. First, toggling logging starts and stops tracing. Second, the retry prompt shows the media-server error text when the queue holds only media-server requests, and the generic service text otherwise. Third, the no-server page appears when the active server is missing, unavailable or obsolete. Each of these should pass with identical results before and after the rename.